When a user only has read permission on a mask, the Save button in the toolbar is correctly disabled, but pressing Ctrl+S still triggers saving. Keyboard shortcuts should respect the button state, so a disabled toolbar button can never be fired through its shortcut.

The keyboard handling in the Pin.Tools panel maps a key combination to a button name. When that name is non-empty and `_toolStrip.Items` contains it, it calls `PanelToolStripClicked` and returns true. It never checks whether the item is enabled. Permission handling disables Save for read-only users, but the shortcut path skips that and fires the click anyway. The simplest fix is to add `_toolStrip.Items[butName].Enabled` to that condition. The disabled item then counts as not handled, and the method falls through instead of returning true. I prefer this over checking permissions again inside the click handler, because the Enabled flag already reflects the permission decision.

For the test, the `Maske` test subclass needs a way to call the protected `ProcessCmdKey` with an empty `Message`. In the read-permission case I turn on `ShowToolBar` and make sure a save button is present via `Knopf("SaveClose")`. Then I assert that Ctrl+S returns false, which pins down that a disabled button is neither clicked nor reported as handled.